Two spots in this object-drawing and loading code declare a temporary variable that is assigned once and used once, right after. One is the creation-highlight colour in drawing and one is the "nField" selection-order value in loading. This adds clutter. Tidy both places without changing behaviour.

When no link rectangles exist yet and m_bIsCreating is set, the drawing code declares colorTemp at the top of the block. It then assigns Color.FromArgb(200, 0, 255, 0) to it and passes it straight into a new SolidBrush. colorTemp is probably used nowhere else in that block, but I need to confirm that against the else branch before I drop the declaration. Likewise, the "nField" case in the loading switch declares an Int32, assigns Convert.ToInt32(strBodyTemp), and adds it to m_listSelectOrder. I can inline the conversion directly into the Add call.

This is purely about readability. The semi-transparent green brush and the parsed integer stay exactly the same, and evaluation order does not change. Convert.ToInt32 still throws on malformed input, just as it does today. I am leaving the neighbouring fCellWidth case, with its nWidth, untouched for now. A regression check should confirm two things: a saved layout with nField entries reloads with the same selection order, and a new object still draws with the green creation highlight.